The runtime is moving to a single metaclass type, one object per class that records the class's type handle. MessageTable and RootObject still speak of the older MetaObject. Their ClassType, ClassParent and InheritsFrom signatures use it, and so do their nested class objects. The metaclass lookup and the helper routines now produce and expect the new type, so these two classes no longer line up with the rest of the system. Both classes should use the same metaclass type as everything else. RootObject also needs to be reachable from outside its assembly, as the root object that system initialisation creates.

Right now MessageTable and RootObject each expose a Delphi-style class API. ClassType returns a MetaObject. The static ClassParent takes the class object and returns a MetaObject. The static InheritsFrom accepts a MetaObject as the class to compare against. The nested MessageTableClass and RootObjectClass derive from MetaObject. All of these forward straight to TObjectHelper, and that helper now builds its result from Units.System.GetMetaClass, which returns the new TMetaClass in Borland.Delphi. The signatures here no longer match what the helper hands back.

The fix is a type rename throughout both classes. Every MetaObject becomes TMetaClass: the return types, the TAliasType attributes on those returns, the InheritsFrom parameter and the base class of both nested class objects. I could keep MetaObject as a thin subclass or alias so these files stay untouched. But GetMetaClass tests IsSubclassOf(typeof(TMetaClass)) and casts with "as TMetaClass", and those checks care about the real runtime type. Two parallel hierarchies would mean one of them silently misses. A meta instance built on MetaObject would come back as null from those casts, and the lookup would return null instead of the class's own object. So the nested classes have to derive from TMetaClass directly.

RootObject also changes from internal to public. InitSystem now assigns new RootObject() to SystemObject, and RootObjectClass is already declared public inside it. Making the outer class public probably lets the root object and its metaclass show up wherever that public surface does. I still need to confirm the declared type of SystemObject and anything else that mentions RootObject, so accessibility stays consistent. MessageTable stays internal, which should be fine because the helper that uses it for MethodMaps is in the same assembly. That still needs a look.

One edge case is the top of the chain. TMetaClass.ClassParent returns null once the base type is null, so a ClassParent call walking up from RootObject should end at System.Object's metaclass and then at null, not throw. The static InheritsFrom also needs to stay correct when it is given a TMetaClass produced by the fallback path rather than a nested Instance. Other places that now use TMetaClass, such as proxy support and the other meta subclasses, should be checked for stragglers.

A test should check that ClassType on a RootObject and on a MessageTable gives back a TMetaClass, and that its InstanceType is the right CLR type. It should check that ClassParent walks up to a null end. It should check that InheritsFrom agrees with ordinary type assignability when passed the metaclass from GetMetaClass. Finally, it should check that GetMetaClass on RootObject's type handle returns an object that is a TMetaClass.